The amplitude X and Y combo boxes in the background settings do not handle the medium option correctly. The code compares against and assigns a resource entry that does not match the other size labels (SmallSize, BigSize), so choosing "medium" is probably not recognized as amplitude 5, and a value of 5 does not select it. Medium should round-trip like the other sizes.

The amplitude X and Y properties turn the combo box's selected string into a float by comparing it against resource strings. SmallSize gives 3, BigSize gives 8, and the medium case gives 5 but is checked against Properties.Resources.Medium. The setters do the reverse: a value of 5 assigns Properties.Resources.Medium to SelectedItem. The combo boxes are probably filled with the *Size resources, so this medium entry is the odd one out. If Medium is a different key, or its text differs from the MediumSize item, the getter falls past the 5f branch and the setter assigns an item that is not in the list. If the Medium key no longer exists, the code does not compile.

The fix is to use MediumSize in all four places, the getter and setter for both X and Y, so every size follows the same naming. I'm not adding a separate mapping table, because the existing comparison chain works once the names are consistent. I still need to check that MediumSize exists in the resources and that the combo box item lists use it. A test should set each amplitude to 5 and read it back as 5, and should select the medium item and get 5.